Two problems in the web customization form. First, when a "variables" row exists but its "val" is "0", the image preview tries to load an imageGallery record with pk 0 instead of showing the default static "<type>.png" image that "no row" already shows. A stored 0 means "no gallery image chosen", so both cases should look the same. Second, moving a tool up or down in the tools grid leaves the order column showing wrong numbers whenever neighbouring order values are not consecutive, even though the database is updated correctly. The grid should always show what the database now holds.

In the image loading block, the code shows the static "<type>.png" image only when dt2 has no rows. If a row exists, it falls into the else branch, which uses the row's "val" as an imageGallery pk. A "val" of "0" is the same marker as a Tag of 0, meaning no gallery image is chosen. It still goes to the else branch and looks up pk 0, which is probably not a real record. So the preview is broken or empty instead of showing the default.

The simplest fix is to widen the condition. The default branch should run when there are no rows or when dt2.Rows[0]["val"].ToString() equals "0". The short-circuit on Rows.Count == 0 keeps the index access safe. I compare as a string because "val" is read that way in the comment's terms. Whatever the default branch does with the Tag (presumably setting it to 0) then applies to both cases, which is what I want.

For reordering, the move-up handler issues two updates that swap toolRadif between the current row and the one above. That part is correct. The grid, though, is then adjusted by adding 1 to the upper row's value and subtracting 1 from the current row's value. That only matches a true swap when the two values differ by exactly 1. With gaps, for example 3 and 7, the database ends up holding 7 and 3 while the grid shows 4 and 6. Later moves then read these wrong grid values to build their updates, so the errors spread into the database too. Move-down has the mirror bug. The fix is to swap the cell values directly through a temporary object, just as the SQL does. I keep the values as objects and don't use Convert.ToInt16, which also avoids overflow or format problems and keeps the cell's original type.

I leave the SQL statements and the row reordering that follows (the dgrc handling) as they are. I should still check that the later code reads "radif2" after my swap the way it read it after the old ±1 adjustment. The index expressions all use CurrentCell.RowIndex before any selection change, so the swap hits the same two cells.

Tests should cover three things. First, a "variables" row with val "0" must show the static image, exactly as a missing row does. Second, moving rows whose order values are 3 and 7 must leave the grid at 7 and 3, matching the tools table. Third, consecutive values like 3 and 4 must still become 4 and 3, in both directions.